The check that warns about bad event entries and the upload that sends them read the event rows in two separate ways. The check loops up to a row count, while the upload stops at the first hidden picker. If those two rules ever disagree, the user can be warned about rows that won't be sent, or rows can be sent that were never checked. Both should read exactly the same rows.

The upload path fills times and types itself. It walks DateTimePickerEVENTS from index 0 up to EVENTSCOUNT and breaks at the first picker that is not Visible, so only a leading run of visible rows is sent. The validation method in the other part of the class builds its own lists by looping i from 0 to CountEventRows() and then passes them to CheckEvents. I still need to look at how CountEventRows counts. If it counts every visible row, then a hidden row in the middle makes validation cover more rows than the upload sends. Two copies of the loop will drift whatever the current behaviour is.

I'll move the upload's loop, along with its comment about the leading run, into a private helper that fills both lists, and call it from both places. I'm keeping the stop-at-first-hidden rule rather than switching the upload to CountEventRows, because that rule defines what actually goes out. Validating what is sent matters more than the reverse. If every picker is hidden, the lists come back empty and CheckEvents gets empty lists, as the upload path would already have produced. I should also check whether CountEventRows has other callers that assume its current meaning.

A test should hide a middle row and confirm that the validated lists match the uploaded ones.